A customer can have several delivery addresses, but the delivery-address records do not behave that way. Adding a second address for the same customer should succeed. Updating an address that does not exist should report failure instead of claiming success or changing the customer's other addresses.

Each Cst_Mast_D row is identified by the customer number together with Dlv_Addr. Delete and SelectByCstNoDlv already take both values. My guess is that Insert or Update only looks at cst_no. That would make a second row for C100 collide with the first, or make an Update for "Dock 4" hit every C100 row and return true. I still need to read the SQL in Cst_Mast_D to see which one it is. The fix is to key the write on both columns and to return whether any row was affected. Blocking the call in the caller would leave the data layer wrong.

The test should continue from the existing "Dock 2" row. Inserting "Dock 3" for the same customer should return true. An Update for "Dock 4" should return false. "Dock 3" should still be selectable afterwards. Deleting "Dock 2" twice should still give true and then false.